When a power-up ends, its looping sound can keep playing. StopPowerSFX only cancels the pending delayed start, so once the loop has begun it runs on after the power is gone. This happens, for example, when a skateboard is picked up again near the end. The sound should stop whenever the power ends.

Right now a pickup plays sound effect 13 and schedules PlayMainPowerUpSound 0.2 s later through Invoke. StopPowerSFX only calls CancelInvoke for PlayPowerUpSound and PlayMainPowerUpSound. That covers a power that ends within the delay. It does nothing once the loop is already playing. I want StopPowerSFX to also stop the AudioSource on playsoundeffects, but only when its loop flag is set. A one-shot sound, such as a pickup effect sharing that source, should not be cut off. I'll also update the comment at the Invoke call so it says StopPowerSFX can now stop the sound, not just cancel it.

The test should take a skateboard near the end of its timer, about 5.5 s in, and wait until activepowerup becomes None. It should then assert that the OtherSounds source is not both playing and looping. That source is probably the one playsoundeffects uses, but I still need to check this.